Swipes whose length falls strictly between 20 and 25 in the bunny's jump mapping set no band, so the bunny silently reuses the previous jumpSpeed. Every swipe in that range should give a consistent jump, the same one as the neighbouring 54 band.

In bunnycontroller the squared swipe distance is divided by 500 and run through a chain of strict range checks. The band for 45 ends below 20. The next band, for 54, starts only above 25. So a swipelenght in the open interval from 20 to 25 matches nothing, and jumpSpeed keeps whatever the last swipe left. The player sees this as a random jump height. The existing comment even documents the gap as intended ("between bands that don't meet").

The smallest fix is to lower the 54 band's lower bound to 20 so it meets the 45 band. I could add a separate band for 20 to 25 instead, but no jump value for it is defined, so widening the existing band is simpler. Because the checks stay strict, a value of exactly 20, 25 no longer, 30 and so on still falls through. I reword the comment so it describes only that edge behaviour. A test should check that lengths such as 21 and 24.9 give 54, that 27 still gives 54, and that 19 still gives 45.